The mask-editing tool looks up the mask a shape refers to by searching every mask on the field, so the channel the user is editing plays no part in the lookup. The channel is passed in as an image object that callers don't always have (one test passes null). I want the lookup to follow the channel being edited. It should prefer that channel's masks and still find the mask if it lives elsewhere on the field. Edits should land on the mask the user means.

Right now GetMaskImageByGUID takes a Field, an Image channel and a mask Guid. It ignores the channel entirely and returns the first non-null entry in field.Masks whose ID matches. CreateMaskFromOverlays just forwards its own channel argument into that lookup. So the channel parameter is dead weight, and callers have to get hold of an Image to pass it; one test passes null. A channel index fits better, because the field already organizes masks per channel through GetMasks(channelIndex) and AddMask(mask, index). I'll change both signatures to take an int channelIndex. The lookup will search field.GetMasks(channelIndex) first and then fall back to field.Masks, so a shape whose mask sits on another channel still resolves instead of being silently skipped. I'm keeping the fallback rather than restricting to the channel, because existing overlays may reference masks by ID regardless of channel.

The early return when field or field.Masks is null stays. I still need to check what GetMasks does with an out-of-range index, since it could throw or return null before the fallback is reached. Every caller of CreateMaskFromOverlays and GetMaskImageByGUID must switch to passing an index, and the tests move from channel or null to 0. The tests should pin two cases. A mask added at index 0 is found and filled or cleared. An unknown Guid leaves the mask untouched.